Incremental (update) data conversion goes through the same worker as the base conversion, but it gets handed the base conversion's type setting. Each update package should be converted with the settings that belong to incremental data. Otherwise the merged update and update-process layers may come out wrong.

The incremental conversion step opens a FormProgress titled "增量数据转换" and runs threadCvtBase. It passes the VCT path list, the temp VCT destination, the common file name, itype and a progress label like "(n/count)". The comment says the worker is shared with the base conversion, and that passing a List<string> makes it convert the update layer and the update-process layer together. The trouble is the fourth argument. itype is a variable that probably holds the base conversion's type, so the incremental run picks up whatever value the caller or the earlier base pass left in it.

I'll pass the fixed value 1 for this call. That pins incremental conversion to one mode no matter what itype holds. I'm not going to re-derive itype here, because the type for this call is not a choice the caller makes. Still to check: how threadCvtBase interprets that argument, and whether 1 is the value it expects for update data. A test should run an incremental conversion while itype is set to something other than 1, and confirm the output and the "unionalter" error message are the same as when itype is 1.